The wiki view code carries small bits of clutter. There are throwaway locals that exist only to be passed or returned one line later, and casts wrapped in redundant parentheses. This makes the views harder to read. I want it tidied with no change in behaviour, so the code reads cleanly for whoever works on it next.

In the edit view, each missing-placeholder check declares a local `templateName` set to "edit template". It then throws `MissingControlException` with that local, once for contentPlaceHolder and once for controlsPlaceHolder. The variable adds nothing, so I'll pass the literal directly. The exception arguments stay exactly the same. Further down, `GetAvailablePageLinks()` is stored in `availableLinksResult` only to be iterated once. Iterating the call directly is equivalent, because the sequence is enumerated a single time either way and nothing else reads the variable.

The same pattern shows up elsewhere, so I'm cleaning those files in the same pass. The layout view has the same pair with "layout template". In the setup page, table builders assign a new object to a local and return it. In the page-link equality methods, casts sit inside extra parentheses and an `(object)` hop. The parser also reassigns `pageComponents` to a fresh list, which is only dropped safely if that field is already initialized and is never reused across parses. I'll confirm both before I remove it. No test should change. The existing view and equality tests are enough to show the behaviour is preserved.